When a FlyPillow completion callback immediately starts another FlyPillow, the second call's callback never fires, because it gets wiped as the first completes. Disabling the entry mid-animation should also not leave a deferred collect animation queued to play later. Chained collects must each report completion exactly once.

Today, once the animation finishes, the completion path invokes _onFlyPillowComplete and only then sets it to null. If that callback calls FlyPillow again, the new callback is stored in _onFlyPillowComplete and then the null assignment wipes it. The nested collect animates but its callback never runs. I'll copy the delegate into a local, clear the field, then invoke the local. Each callback still fires at most once, and one stored during the call survives. I'm keeping the guard and single-field design rather than adding a queue, since only the clearing order is wrong.

OnDisable runs OnSpineComplete when isPlayingAnim is set. It should first reset _playCollectAnimAfterShown so a held-back animation doesn't start after re-enable. A test should call FlyPillow from inside a FlyPillow callback, run the frames and assert the inner callback fires exactly once.